The configurator still refers to SmartConnectType members by short names such as Search, Indexing, Index, Store and Import. Other code and tests use SmartSearch, SmartStore and SmartIndexEnhancement. Every place that starts, checks or labels a configuration should use one consistent set of names so the values match and the code builds.

In this view model, two branches raise a configuration-starting event built from SmartConnectConfigurationStartingEventArgs. Each sets LoadingStartTime to DateTime.Now and passes an SCType. One uses SmartConnectType.Search and the other SmartConnectType.Indexing. Elsewhere the same concepts are spelled Index or Import, while tests already use SmartSearch, SmartStore and a misspelled DialogEnchancement. The cause is inconsistent member names for the same thing. I am settling on SmartSearch, SmartStore and SmartIndexEnhancement. These match the config classes SmartSearchConfig, SmartStoreConfig and SmartIndexEnhancementConfig, so I am not adding aliases or more names.

The indexing branch becomes SmartIndexEnhancement, the same value the main page's itemNewIndex handler will pass. A listener that compares the event's SCType then agrees with the dialog-loading check for store and info dialogs. I also need to update the model's switch statements, the target-dialog text, the doc comments and the tests, and then look for any remaining uses of the old names. A test should check that starting an index configuration reports SmartIndexEnhancement.